The pipe server's access rules are broader than intended: every account on the machine is allowed to read, write and create new pipe instances. Only the user running the server should have full control, and the local system service should only be able to connect for reading and writing. Separately, the write path has problems. Concurrent writes can exceed the configured buffer limit. A failed write still reports success to the caller. When a read fails, the reader keeps retrying on a broken stream instead of telling listeners the pipe has closed.

The constructor builds a `PipeSecurity` with one rule that grants `WorldSid` read/write plus `CreateNewInstance`. It then passes that to `NamedPipeServerStream` only on Win32NT. I want two rules instead: the current user from `WindowsIdentity.GetCurrent().User` with `FullControl`, and `LocalSystemSid` with `ReadWrite` only. Because `WindowsIdentity` is Windows-specific, I build the whole `PipeSecurity` inside the platform check and pass `ps` straight through, which is null elsewhere. That is simpler than keeping the ternary at the call site. `SecurityIdentifier` is already used, so the `System.Security.Principal` import is probably there.

The write method checks `MaxPacketsInBuffer >= _bufferCount` and then does `_bufferCount++`. The check and the increment are separate steps, so two callers can both pass. The `>=` also lets a write through when the count already equals the maximum, so up to one more than the limit can be in flight. The continuation decrements with `--`, which is also non-atomic. I will reserve a slot with `Interlocked.Increment` and accept only if the result is `<= MaxPacketsInBuffer`. On rejection I undo it with `Interlocked.Decrement` before reporting "write buffer is full". `Interlocked` needs a ref to a numeric field, so I should check that `_bufferCount` is an int field and not a property.

The continuation also hides faults, because `ContinueWith(t => _bufferCount--)` always completes successfully. I will decrement first and then call `t.GetAwaiter().GetResult()`, so a failed write faults the returned task while the slot is still released.

In the read loop, the catch block reports the error and loops again, so a broken stream just fails over and over. After reporting, I will raise `PipeClosed` and return. `PipeClosed` is raised even when cancellation caused the exception. That seems acceptable, but callers that also raise it on dispose may see it twice, which needs a look.

Tests should pin down three things. Concurrent writes never exceed `MaxPacketsInBuffer` outstanding. A faulted underlying write produces a faulted returned task and still frees its slot. A read exception raises `PipeClosed` once and ends the loop.